The board size, the spacing between menu buttons and similar layout numbers are typed as bare literals in many places. The drawing code, the round reset and other parts repeat the 7-by-7 loop bounds and the 10-pixel button gap. If anyone wants a different board size or button spacing, every copy must be found and changed by hand, and missing one gives mismatched loops or an out-of-range index. These values should be defined once and read from one shared place, so the board and menu layout can be changed safely and consistently across the game.

In this file, the pause-screen draw and the normal board draw both walk the board with nested loops bounded by the literal 7. The reset routine that clears nodeConnections and restores every cell to the plain light model does the same. The pause-menu drawing advances the button positions by texButton.Height plus a literal 10. Other parts of the game repeat those same numbers: the gameboard array allocation, the node layout, cursor movement limits, end-of-round piece counting, and the menu start positions computed from a 10-pixel gap. Nothing links these copies. If the board array is resized and one loop still says 7, it either skips cells or indexes past the array.

I'll replace the literals with shared constants on GameGlobals: GameBoardSizeX and GameBoardSizeY for the grid dimensions and ButtonGap for menu spacing. GameGlobals already holds the menu item arrays and the default text colour, so these belong there too. I considered reading the bounds from gameboard.GetLength(0) and GetLength(1) in the loops, but the cursor limits and the layout code need the size without an array in hand. The array itself has to be sized from somewhere, so one named constant is simpler. In this file, cx indexes the first dimension and i or ix indexes the second, so the outer loop must use GameBoardSizeX and the inner loop GameBoardSizeY. Getting that wrong would only show up once the board is not square.

The same substitution has to happen everywhere the numbers recur: the array declaration, the node layout, the cursor clamps, the open-spot and piece-count scans, the menu start positions and the other menu draw. Some remaining 7-based facts probably still need a look, such as the 49-element piece count that the array comment ties to width times height. Behaviour should not change while the constants keep their current values. A test should check that a full draw and reset touch exactly GameBoardSizeX times GameBoardSizeY cells, and that successive buttons sit texButton.Height plus ButtonGap apart.